When an upload request or an upload-status poll fails, the client still tries to parse the response body as an upload result. An error or empty body can then throw, or leave a half-parsed object. A failed request should go straight to the existing failure handling without touching the body.

At both spots the code sets `failed` when the response is bad. It then calls `JsonConvert.DeserializeObject<UploadObject>(response.Content)` anyway, and only afterwards checks `!failed && upload.Status == ...`. So the guard on `Status` already skips the result when the request failed, but the parse itself runs first. When the content is an error page, plain text or empty, the parse can throw, or return something useless. That happens before the failure branch ever runs. The fix is to skip the parse when `failed` is true and leave `upload` null. The short-circuit `!failed && ...` then never dereferences it.

I considered wrapping the parse in a try/catch instead. It would hide genuine parse errors on successful responses, so skipping the parse on failure is the narrower fix. I still need to check any later code that reads `upload` outside a `!failed` guard, because it would now see null. Tests should cover a failed response with a non-JSON body on both paths, the ASYNC upload and the IN_PROGRESS poll, and assert that it reaches the failure handling without throwing.